The VAT supply operation row object decides when to clear related fields and which fields are hidden, optional or mandatory by calling a project-wide "is null or empty" extension helper. We want this class to stop depending on that helper and rely only on standard .NET string checks, so it still builds and behaves the same if the helper is changed or retired. Clearing the fiscal address or personal data when the company or family name is blanked, and the field states driven by the customer/supplier code, must keep working exactly as users see them now.

Right now ValidatedCompanyName and ValidatedFamilyName take the new value as an object and call IsNullOrEmpty() on it. If it is null or empty they wipe the dependent fields: FiscalAddress, FiscalAddressCity and the rest for the company, FirstName, BirthDate and the rest for the person. The field-state methods call the same extension on FamilyName, CompanyName and CustSupplCode. An empty name hides its dependent fields. Otherwise the field is None when CustSupplCode is empty and Mandatory when it is set. The only outside dependency in all of this is the extension method, and removing it is the goal.

For the string properties I switch to string.IsNullOrEmpty, which only compiles if FamilyName, CompanyName and CustSupplCode really are strings. The validators get an object, so I turn it into a string with value?.ToString() and pass that to string.IsNullOrEmpty. A null value still counts as empty because of the null-conditional operator. I could cast to string, but that would throw, or give null, for a non-string value. ToString avoids that, and for the string values these fields almost certainly get, it returns the same text.

The risky part is whatever extra meaning the old extension had. It might have treated DBNull, whitespace-only strings, or empty collections as empty, and string.IsNullOrEmpty does none of that. I need to check its body before I commit. If it trimmed whitespace, I should use string.IsNullOrWhiteSpace here so a name of only spaces still clears and hides the related fields. If DBNull can reach these validators, value?.ToString() gives an empty string, so that case still works.

Other call sites in the project probably use the same extension and may need the same treatment. That needs a look depending on whether the helper is going away. Tests should check that both validators clear their dependent fields for null and for an empty string, and leave them alone for a real name. For each GetFieldState method, they should check Hidden, None and Mandatory across empty or set names and an empty or set CustSupplCode. If the old helper handled whitespace, a whitespace-only input case belongs in the tests too.